The property page for a scene's static images (2D pictures and 3D objects) no longer fits the resource model it works with. Scene objects and library resources now say whether they are a bitmap or a mesh, but this page still asks for the older "static graphics 2D/3D" kinds. As a result, it does not decide correctly which file and size properties to show. Its file pickers also cannot match library resources of the right kind. The page should work with bitmap and mesh objects again, including showing the right properties, listing the right files, and undoing file changes.

This wrapper branches everywhere on `Data.Type`. It hides the 2D or 3D file and size properties, picks the help topic ("2D_Image.htm" or "3D_Image.htm"), and computes mesh size or texture size. It also reads the current file name, chooses between `TwoDimensionalImageFileNameEditor` and `ThreeDimensionalImageFileNameEditor`, and checks extensions in the `File` setter. In `ActionFileSet` it captures and restores the old resource, scale and element scale. Every one of those branches compares against `ResourceType.StaticGraphics2D` or `StaticGraphics3D`. The resource type now uses `Bitmap` and `Mesh` instead. The business class that adds static objects already tests `type == ResourceType.Mesh` and picks the icon from `ResourceType.Bitmap`. So this file is out of step with the rest.

The fix is a straight mapping: 2D becomes `Bitmap` and 3D becomes `Mesh`, at every comparison, every switch case and both attribute arguments. I am not adding a translation layer or keeping the old names as aliases. The type value is shared with `LibraryFileConverter`, and an alias would just keep two vocabularies alive. The converter's `GetValues` skips any library resource whose `res.Type != parameters.ResourceType`. That makes the `LibraryFileConverterParameters` on `TwoDFile` and `ThreeDFile` matter a lot. If they still said StaticGraphics2D or 3D, the dropdown would filter against values the library resources no longer carry, and it would probably show only the browse entries. With `Bitmap` and the png/bmp/jpg/jpeg list, the 2D picker offers only bitmaps. With `Mesh` and an empty extension array, the 3D picker offers every mesh, because `HasExtension` treats an empty list as a match.

I have to keep the asymmetry in the conditions exactly as it is. The setter goes on to the bitmap extension check when the type is not `Mesh` or the extension is not a mesh extension, and rejects the file only if that check fails too. A 3D object therefore still accepts a bitmap file, and a 2D object accepts only bitmaps. Clearing the file still maps `Mesh` to `ApplicationGraphicResourceType.Static3D` and everything else to `Static2D`. That matches what `ActionAdd` does for a new object with no resource. In `ActionFileSet`, the old element scale is read only for meshes and is 0 otherwise. The undo branch restores it only on the `Mesh` path, so bitmaps keep their existing handling.

Two imports come with this. The extension checks call `Any<string>` on the supported-extension collections, and that needs `System.Linq`. I also need `EngineLibrary`, probably for a type this file uses alongside the renamed values; I still need to confirm which one. Other callers of the old enum names, such as the file name editors and the provider's default-resource lookup, still need a look. Anything that builds a `StaticGraphicsObject` by type must pass `Bitmap` or `Mesh` as well.

The edge cases are mostly about `Data.Element` not matching `Data.Type`. `GetMeshSizeInfo` and `GetTextureSize` guard with an `is` check as well as the type comparison, so a mismatch gives an empty or null size rather than a cast failure. The `File` getter and `ActionFileSet`, on the other hand, cast directly on the type. They rely on the type and the element agreeing, just as before.

A test should pin down the following. For a `Bitmap` object, `TwoDFile` and `Size2D` are visible, the 3D ones are hidden, and the help topic is "2D_Image.htm". For a `Mesh` object it is the reverse. The `TwoDFile` dropdown lists the browse entries plus only bitmap resources with the allowed extensions, while `ThreeDFile` lists meshes. Clearing the file falls back to the default resource for the type at scale 1. Undo restores the previous resource, and for a mesh also the previous element scale.